The flag-filtering type used when building IntelliSense code models is still called ClangFlagFilter in the Xilinx Vitis project's BuildCodeModel and CreateEntry, while the shared project-engine interface, the compile-command database, the code-sense reporter and the exporter tools are moving to the settings-namespace filter type. Vitis projects need to accept the same filter type so the code keeps compiling and behaving consistently.

At present XilinxVitisProject.BuildCodeModel takes a ClangFlagFilter, passes it to CreateEntry, and CreateEntry hands it to the CodeModelValue constructor. The engine interface method Initialize now takes CppProjectEngine.Settings.CFLAGSFilters. ProjectCodeSense gets that type from _FlagFactory.CreateFilter(), and the exporters construct it with the same five tuning-info arguments they passed to ClangFlagFilter. Any caller that hands one of these new filter objects to this project's BuildCodeModel will not type-check against the old parameter, so this file has to follow.

I only change the parameter types in both signatures and write the fully qualified name, as the other files do. That way no using directive is needed and no ambiguity arises if ClangFlagFilter still exists somewhere. I am not adding an overload or adapter that keeps the old type, since every call site moves to the new one. It still needs a look whether CodeModelValue's constructor accepts CFLAGSFilters, and whether other projects that implement BuildCodeModel need the same edit. The main check is that the solution compiles. A useful test would confirm that the flags in a Vitis code-model entry are filtered as before.